In the master-detail controller, tapping a sub-category in the navigation drawer and tapping a top-level news category are handled by two separate handlers that do the same thing. The duplication invites drift: a styling or navigation tweak made to one path can silently miss the other. Both kinds of tap should share a single behaviour, with no visible change for users.

Right now `MasterDetailController` keeps two `Action<NavigationDrawerPage, Category>` fields, `onNewsTypeTapped` and `onSubNewsTypeTapped`. The sub-category one sets `Detail` to a new `NavigationPage` wrapping `NewsListPage(arg2)`, with bar background "1296AB" and white bar text, and then sets `IsPresented = false`. The category handler ends the same way and probably builds the same page. Each is subscribed to its own message, "newsType Tapped" and "subNewsType Tapped". I want to confirm that `onNewsTypeTapped` really builds an identical page before I merge them. If it differs in any way, sub-category taps would change behaviour.

I'll drop the `onSubNewsTypeTapped` field and its lambda, and subscribe `onNewsTypeTapped` to "subNewsType Tapped" as well. I'm keeping the two message names rather than changing senders to publish "newsType Tapped". That keeps the change inside this file, and the drawer code and any other publishers need no edits. Subscribing one delegate to two messages is fine, because MessagingCenter keys subscriptions by message, sender type and argument type. I still need to check that the matching Unsubscribe calls (probably made when the page disappears) use both message names with the same generic types. A test should confirm that tapping a sub-category still opens a news list for that category, with the same bar colours, and closes the drawer.